The report-mail code keeps a reusable `tmp` string that first holds the raw subject template and is later reused for the expanded body. Because of this reuse the code is harder to follow than it should be. The wanted outcome is plain, readable code with exactly the same behaviour.

Right now the report mail is built through a scratch variable. `tmp` is set to `config.Get("ReportSubject", "Exchange Attachment Archive Parser")`. That value is passed through `mEngine.replaceTemplates` and assigned to `mail.Subject`. Later `tmp` is overwritten with the expanded `reportBody` before it goes into `mail.Body`. One variable holds two unrelated values in turn, which makes a reader wonder whether the reuse matters. The body lines also use tab indentation, while the lines around them use spaces.

I want to drop `tmp` and assign each `replaceTemplates` result directly to `mail.Subject` and `mail.Body`. I am keeping `reportBody` because its default-value expression is long and naming it helps. Order of evaluation and the inputs stay the same, so subject and body should come out identical. A test would only need to confirm that the subject and body of the report mail still contain the expanded templates. I also need to check that `tmp` is not used further down in this method.